The orbital ring's track segments are supposed to act as structural tracks. Links between them should stay within one latitude band and run eastward, and a player should be able to switch this behaviour on or off in the BepInEx config. Today the plugin neither reads such a setting nor does any per-frame work for track construction, so the track rules never take effect. There is also a wider problem. When a patch method names more than one target method, Lib.Harmony patches only one of them, so the other targets silently keep their unpatched behaviour.

Right now Awake calls RemodelSettings.Configure, creates the Harmony instance, and walks the assembly. Any type carrying [HarmonyPatch] on the class or on one of its methods goes through CreateClassProcessor(type).Patch(). After that come the BlueprintTweaks and FastTravelEnabler setup, and Update is empty. The new structural-track logic needs two hooks. StructuralTrackPolicy has to read its option from Config next to the remodel settings, before any patch can consult it. StructuralTrackConstruction needs a per-frame Update driven from the plugin's Update. Both live in the OrbitalRing logic namespace, so that namespace needs a using.

The harder part is patching. The track patches probably stack several [HarmonyPatch(type, name)] attributes on one method, for example to cover several connection writers. Harmony folds those attributes into one merged info, so only the last target gets patched. Rewriting each patch as a separate method would work, but it is brittle and duplicates code. I'd rather keep the class processor as it is and follow it with a pass over every declared method that has two or more attributes naming both a declaring type and a method name. For each target I resolve the original with AccessTools.Method, using the argument types when they are given. I check Harmony.GetPatchInfo so a target the processor already handled is skipped; that keeps each target patched exactly once. The patch kind is chosen from the HarmonyPrefix, HarmonyPostfix or HarmonyTranspiler marker on the method. Single-attribute methods are left alone. Attributes that carry only a type or only a name are ignored, since I can't resolve an original from them.

Tests should pin down two things. First, a method with several targets behaves patched on every target, not just the last. Second, toggling the config option through Configure turns the band and eastward link rules on and off. The track tests already exercise links through WriteObjectConn and ReadObjectConn, and those should hold on all patched writers.